Several call sites cast the result of Unity's Instantiate to GameObject even though the prefab fields passed in are already GameObject-typed. The casts are noise and hide the type the generic overload already returns. Drop them so the instantiation code reads cleanly and consistently.

In PowerUpAvailable, ShowConfirmWatchVideo instantiates m_prefabVideoConfirm. The power-up selection code instantiates either m_prefabPowerUpSelectionSpinner or m_prefabPowerUpSelectionRandomiser, depending on powerUpGameSettings.useSpinner. Both results are wrapped in an explicit (GameObject) cast. The locals are declared as GameObject, so the prefab fields are probably GameObject-typed too. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, and the cast does nothing. It looks like a leftover from the non-generic Object-returning style. The same pattern appears in CannonLaser and Category, where the parent Transform is passed as well, so I'll clean those up together.

Removing the casts leaves behaviour unchanged: the same overload returns the same clone, and the SetParent and GetComponent calls that follow are untouched. The one thing to confirm is each field's declared type. If a field were typed as Object, removing the cast would break compilation on the explicit GameObject declarations, though the compiler would catch that right away. No runtime test is needed; a clean build is the check.